The member list's Search and Export need to honour the list's own search condition, including who may see members at all. A signed-in user who is not an administrator and has no right to the member list should get no members from either action. An administrator who clicks a member level in the tree should get just the members of that level. Export in particular should produce the same rows the list's search would, not a broader set. These actions hand out member data, so the access rule matters, and the behaviour needs a regression test.

The list controller, Ufida.T.AA.DR.LANVAVIA.MemberListController, answers Search with a NodeValue for the clicked level and Export with a VoucherName. My reading is that at least one of these builds its query without the list's full search condition. It probably drops the rights filter that should narrow the members to what the user may see, so a user without the right could still get member rows. I still need to confirm exactly where the condition is assembled and whether Export reaches it at all. The store list seems to have the same gap on the export side, since its Export should also follow the search panel's condition.

The fix I want is to build the condition in one place and have both Search and Export use it. Adding a separate rights check inside Export alone would let the two actions drift apart again. The rule has two sides. An administrator is not filtered by rights and sees the level's members. A non-administrator with no row in eap_functionauth for the member list gets an empty result rather than an error. Both Search and Export should return an empty collection in that case, so callers still get a well-formed Data payload.

The test should set up its own data and not rely on anything already in the database. It clears rows whose ids start with tst-35 and removes UserB's eap_functionauth rows. It then adds a Gold and a Silver member type, with one member in each. Signed in as UserA, Search on tst-35s should return exactly TS35B, which pins the level filter. Signed in as UserB, both Search and Export should come back empty. The test uses Select over the returned DataTable, so the test file needs System.Linq. The class summary should also mention the new case.